In the Geocoding class, the method that builds the short "locality, country" label stores the joined string in a local variable and then returns that variable on the next line. Tidy this so the method reads more directly, and keep its behaviour exactly the same.

The method picks the first address component typed "locality" and uses its LongName. It takes the ShortName from the first "administrative_area_level_1" component and from the first "country" component. It then joins the locality, or the region if there is no locality, with the country using ", ", and drops any blank or null parts. The result goes into a local named `address`, which is returned straight away. That local adds nothing. It only puts a redundant variable and a blank line into a short method, and analyzers usually flag this pattern.

I'll return the `string.Join` expression directly. I'm leaving alone the odd naming, where `shortLocality` actually holds LongName, because switching it to ShortName would change output. Edge cases stay identical: if both locality and region are missing you get just the country, and if everything is missing you get an empty string. No callers need to change. Existing tests should still show the same output for those missing-component cases.